When a hyperlink element is edited from a result set in the admin form designer, there is no way back to the result set. The back button has no target for that case, and after saving or cancelling no redirect happens, so the edit page just renders again. Users should land back in the result-set designer for that result set, the same way forms, search forms and quick info already return to their designers.

Today the page-load setup fills in imgBack.PostBackUrl for the other contexts. When textRessetH holds a value, the branch for it is empty. NavigateBack checks textFormH, then the search form, then textQukInfoH, and has no branch for a result set, so nothing redirects and the page renders again. The cause is simply that this context was never wired up. I'll fill the empty branch so the back URL points to FormDesignerResultSet.aspx, carrying the "global" query value from LayUtil.GetQueryString and the result-set name. NavigateBack gets a matching else-if at the end, so the existing checks keep their order. That order differs from SaveXML's, and I am leaving that alone, not trying to reconcile it here. The sibling hyperlink editor handles the result set the same way, so it should get the same two fixes.

A test should confirm that with only textRessetH set, the back button and NavigateBack both go to the result-set designer with global and resultset preserved. It should also confirm that with nothing set, the page still renders again.